Clean up misleading identifiers in the PDA forms. In the delivery-note form, the key handler attached to the edLieferschein text box is named as if it belonged to a loading-list field, which confuses anyone reading the code. Handlers, controls and variables should carry names that match what they actually handle, with behaviour unchanged.

In this form the Enter-key handler for the edLieferschein text box is called edLadeliste_KeyPress, and the designer code attaches that handler to edLieferschein.KeyPress. Nothing is broken at runtime, but the name points to a loading-list field that this box is not, and it probably comes from copying another form. I'll rename the method to edLieferschein_KeyPress and update the subscription in InitializeComponent to match. The method body, which checks for (char)Keys.Enter, stays as it is.

Renaming only the method would break compilation, so the subscription has to change in the same step. I'm also checking the rest of the project for any code that calls edLadeliste_KeyPress directly. The same sweep covers other forms: button1 becomes btUmbuchenWareneingangArtikel, the typos btPallettEPAL and btAnzahPaletteEinweg get fixed, and sArtikelnummer becomes sPalettennummer. A build plus a manual Enter press in the field is the check that matters: the field should behave exactly as before.